The event sink callbacks StackerEmpty, StautsUpdate, HopperOn, CountEnd and Alarm all take a single parameter named just "a", which says nothing about what the value means. Callers and readers have to guess. Give each parameter a name that describes its meaning (status, counting state, error code), with no change in behaviour.

Each of these sink methods checks whether its delegate field, such as m_StackerEmptyDelegate or m_AlarmDelegate, is non-null. If it is, the method forwards the short argument to the delegate and returns. The argument is always called "a", which carries no meaning. As the comment says, every advised sink receives every event and only forwards when its own delegate is set. So the parameter names are the main clue a reader has about what each event carries.

I'll rename the parameter only and leave the null check, the forwarding and the early return alone. StackerEmpty, StautsUpdate and HopperOn get "status", CountEnd gets "state", and Alarm gets "error", because that event most likely reports an error code. I'm not touching the misspelled StautsUpdate name. It is probably tied to the COM event interface, and renaming it could break the binding. Renaming a parameter doesn't change the signature for COM or for positional callers. It only matters to any C# code that passes the argument by name, so that is worth a quick search. The hunk between CountEnd and Alarm is not touched by this. Behaviour should be identical, so the existing forwarding tests, if there are any, should still pass unchanged.